When several threads log for the first time under the same assembly name, they can race on the shared logger cache. The lookup may fail or add the name twice, or two logger factories get built. Each name should get exactly one logger, no matter how many threads ask at once.

Right now GetLoger checks _loggers.ContainsKey, and on a miss it builds a logger with LoggerHandler.RegistLogger at LogLevel.Debug and then Adds it. Nothing guards this check-then-add. Two threads can both miss. Both then build a full factory with console and file providers, and the second Add throws because the key already exists. That breaks the promise in the doc comment of one setup per name per process. Concurrent Add on a plain dictionary can also corrupt it, probably. I wrap the whole lookup, registration and insert in one lock on _loggers. Then the existence check and the Add happen atomically, and RegistLogger runs only once per name.

I considered a ConcurrentDictionary with GetOrAdd. But its value factory can run more than once under contention, and here that would still build duplicate factories. Locking across RegistLogger costs a little on first use but keeps setup single. I also need to check that nothing else touches _loggers unlocked. For the test, a fresh DevLogWriter logs through Parallel.For over 8 iterations with one assembly name and must not throw.